Several private fields in the `Ingame` gameplay class have misspelled names. `lineWidthMultiplyer` and `dpiMultiplyer` use "Multiplyer", `isMagnifyHanddleTouch` uses "Handdle", and `scaleThreadHold` and `moveThreadHold` say "ThreadHold" where "threshold" is meant. The class is split across several partial files, so these names turn up in many places. That makes the code harder to read and search, and a reader could mistake "thread" for something to do with concurrency. Please give these fields correctly spelled names throughout the class. Values and gameplay behaviour must stay exactly as they are.

The `Ingame` class keeps its shared state in a block of private fields near the top of this file. Two of them are `dpiMultiplyer`, set to 30, and `lineWidthMultiplyer`, set to 120f. `dpiMultiplyer` sets the pixel size of one board cell. It sizes the horizontal and vertical focus-line textures, the focus-area texture and its sprite rect, and it scales every `SetPixels` call that paints a cell. `lineWidthMultiplyer` divides the width of the area outline's `LineRenderer`. Three more fields sit alongside them. `isMagnifyHanddleTouch` records that a press started on the magnifier handle. `scaleThreadHold`, set to 10, is how far two fingers must move apart or together before a pinch counts as a zoom. `moveThreadHold`, set to 0.1f, is how far the pointer must travel before a press becomes a board drag.

None of this is broken at runtime. The trouble is the spelling. "ThreadHold" reads like a concurrency term when it means a threshold. "Multiplyer" and "Handdle" are plain typos, so a search for "multiplier" or "handle" misses these fields. The class is spread over several partial files, which makes that harder still, because the fields are declared here and used mostly elsewhere.

The fix is a straight rename to `dpiMultiplier`, `lineWidthMultiplier`, `isMagnifyHandleTouch`, `scaleThreshold` and `moveThreshold`. I won't add wrappers, properties or old-name aliases. The fields are private to one class, so no outside code can depend on the old names. A rename that changes only the identifiers makes the work easy to review, because every edited line should differ only in the name. None of these fields has a serialization attribute on its declaration, so Unity probably doesn't store them in scene or prefab data. Renaming them therefore shouldn't lose any inspector-set values, though that is worth confirming. The initial values 30, 120f, 10 and 0.1f stay exactly as they are.

Every partial file of `Ingame` has to change with it, or the build fails. That includes the cell-painting loops that call `SetPixels` with the DPI multiplier, and the input handling. Input handling compares the pinch distance against the scale threshold and the drag distance against the move threshold. It also sets, checks and clears the handle-touch flag in both the touch and mouse branches. The code that sets the flag when `magnifyingHanddleSpriteRenderer.bounds` contains the pointer has the same typo, but in a renderer name. That renderer is probably assigned in the inspector, so renaming it could drop the reference. I'm keeping it out of this pass and will check before touching it.

The compiler catches any missed reference to a renamed field. It does not catch string-based lookups such as reflection, `SendMessage` or animation events. I still need to search the project for the old spellings as plain text, including comments and any editor scripts. I'll also look for other identifiers with the same misspellings, so the cleanup doesn't stop halfway.

For verification, the main point is that nothing behaves differently. A test or play-mode check should confirm a few values for a given `imageInfo.size`. The horizontal focus-line texture should measure `size * 30` by 30 and the vertical one 30 by `size * 30`. The focus-area sprite rect should be 30 by 30. The area outline width should still be `3 / 120` scaled by the camera size ratio. On the input side, a pinch whose change stays within 10 should not trigger zoom. A drag of 0.1 world units or less should not start a board move. Releasing after grabbing the magnifier handle should clear the handle flag, as it does now.